When a remoting wrapper call such as ExpandRealPixel has to marshal to the owning thread, values written to its ref parameters are dropped, so callers keep stale r, g and b values. The ref results should reach the caller on the Invoke path as they do on the direct path.

Today ExpandRealPixel behaves differently depending on InvokeRequired. On the direct path r, g and b go by reference into ExpandRealPixel_Impl and get written back. On the marshalled path they are boxed into a fresh object array passed to Invoke. The worker's writes land in that array, and nothing keeps a reference to it, so the results are lost. The doc comment even describes this as the expected behaviour. The fix is to hold the array in a local, pass it to Invoke, then unbox elements 1 to 3 back into r, g and b as floats. This keeps the existing Invoke-with-array pattern rather than restructuring the threading. The summary comment needs rewording to say both paths write back.

The same defect shows up in many other wrappers with ref parameters: WriteVoid, ResolveIconFolder, GetRenderMeshInfo, UpdateValidityToken, GetWeight, PinNodeChanged, Create, GetNumPts, BrowseMAXFileSave, GetUIParam and GetMorphTargName. Each gets the same treatment, with the unbox type matching the parameter: uint, int, string, nuint or float. Where there is a return value, it is captured before the copy-back and returned afterwards. A test should force InvokeRequired and check that the ref outputs match the direct-path results.